The paraxial-cut drawing code for the panoramic cell is hard to read and maintain. Its local names actively mislead: variables called height and width actually hold the cell's bottom and top edges, and comments have to apologise for that. Other locals are single letters or numbered names (d, dis, c, s, count1, pc), and several values are cast to the type they already have. Anyone fixing or extending the slice-line and label drawing has to decode it first. The goal is to make this block self-explanatory while leaving what gets drawn exactly the same.

The block runs when the cell is a MedicalViewerPanoramicCell. It reads the cell's bottom and top edges into locals named height and width, takes their absolute difference as d, and uses d for two things: the starting y of the lines (a quarter of the way down, plus the top edge) and lineHeight (d / 20), the extra offset that makes unlabeled lines shorter. For each paraxial cut with ShowLines set, it computes start and end x positions from FindDistance scaled by imageRatio and offset by the left edge. It takes dis as the pixel spacing between slice lines and picks c, the label interval: if dis is below 14, c is the ceiling of 14 / dis. Then it steps s from one spacing before start, rounds it to count1, and draws either a full-height labeled line or a shorter one, using the active pen for the ActiveSubCell.

Nothing here is known to be broken. The problem is comprehension. The existing comment literally says the variables hold the bottom and top "despite their names", which tells me the names should simply change. I will rename height and width to cellBottom and cellTop, d to cellHeight, dis to spacing, c to labelInterval, s to position, count1 to lineX and pc to paraxialCut. Then the comments can describe the meaning instead of translating. I will reword the comments that quote the old names, such as the worked example (a spacing of 5 gives ceil(2.8) = 3) and the note about count cycling up to the interval, so they stay accurate.

I am also dropping noise that hides intent. The type test written as an as-cast compared against null becomes a plain is check; the explicit cast on the next line stays, since I am not restructuring further. y and bottom are already int, so the (int) casts on them in the DrawLine calls and PointF constructions do nothing and can go. The (float) cast on ParaxialDistance * imageRatio only comes out if that product is already float. I need to check the declared types of ParaxialDistance and imageRatio first. If either is double, removing the cast will not compile and it has to stay.

Edge cases are the same as before, because no condition changes. Lines whose rounded x is negative, or at or past end, are still skipped but still advance count. The count reset when it equals the interval is untouched. If the spacing is zero, 14 / spacing on floats still gives infinity and the ceiling cast behaves as it did before. I am not changing that here. The cellHeight < 0 swap still handles inverted edges.

No other file needs to change. All the renamed names are locals inside this method, and the public members they read (ShowLines, PolygonLineIndex, ParaxialDistance, ActiveSubCell, ActiveLineColor, LinesColor, _numberOfSlices) keep their names. I will search the method for any leftover use of the old names so none survive in code or comments.

A test should check that output is unchanged. The best check renders a panoramic cell with known polygon points, cut distances and an active sub-cell. It then compares the drawn pixels, or the recorded line and text calls, against the current output. It should include one spacing below 14 and one at or above it, so both the every-line and every-n-th-line labeling paths are checked. It should also include a segment where some line positions fall outside the 0 to end range.